The configuration window (FrmConfig, opened from the Admin menu) is inert. Its load, closing and title-change code never runs. The grid is not filled from the configuration, closing with unsaved edits gives no prompt to save, and the custom header label does not follow the form's title. The window should load, track and offer to save the configuration as intended.

FrmConfig_Load, FrmConfig_FormClosing and FrmMain_TextChanged in FrmConfig are declared with the right event signatures but carry no Handles clause. Nothing wires them up, so they never run. Load is what fills the tabs and sets the window bounds from the working area. FormClosing is what asks "V konfiguraci byly provedeny změny. Uložit?" when cfgsaved is "N". TextChanged copies Me.Text into LblHead. The resize label handlers above do have Handles clauses, so the fix is to follow that pattern: Handles MyBase.Load, Handles Me.FormClosing and Handles Me.TextChanged. I am not adding AddHandler calls in the constructor.

The row editors editConfigRow and editConfigRowA in ModulePublic are empty stubs that also need filling in. I should check that no other code already attaches these handlers, or they would run twice. Tests should open FrmConfig from MenuAdminCfg and save unchanged, checking that prg.cfg comes back with the same lines. A second test should edit a row and an array value, close with the save prompt answered, and check the rebuilt menu.